The conversion tests keep their own private copies of the HART, PROFIBUS, FF and ISA100 protocol GUIDs. The test project's shared device definitions already carry these identifiers, so the same values live in two places and can quietly drift apart. If they drift, a test could pass against a protocol ID the simulated devices never use. The tests should take their protocol identifiers from that single shared source. A local in the HART pass-through test is called `dtm`, which reads like a DTM instance but actually holds a DTM system tag, and its name should say so.

Today `ConversionTests` declares four private static GUID fields: `mHart`, `mProfibus`, `mFF` and `mIsa`. Every protocol test uses them in three places: to build a `CommServiceTypeConversionHelper` through `Helper(protocolId)`, to construct the `SimulatedDevice`, and in the HART case to fill `BusProtocolId` and the pass-through connect request. The values are hard-coded string GUIDs at the top of the class. The ISA100 one does not share the pattern of the other three, which makes it especially easy to mistype in one place and not another.

The need comes from the project's shared device definitions, which probably already expose the same protocol identifiers as `Devices.Hart`, `Devices.Profibus`, `Devices.FF` and `Devices.Isa`. Two copies of the same constants is the real problem. If someone corrects or changes an ID in the shared place, these tests would keep using the stale value and still talk to a `SimulatedDevice` built with that stale value. Everything would stay internally consistent and would no longer exercise what the rest of the project uses. Before I switch over, I need to confirm that each `Devices` member carries exactly the GUID the tests use now, so the swap changes nothing about what is tested.

I could keep the fields and initialise them from `Devices`, which would make each test method's change smaller. But that keeps a second name for the same thing and invites someone to turn a field back into a literal later. Referencing `Devices.*` directly at each use makes the single source visible where it matters. The tests are short enough that the extra qualification does not hurt readability. So I drop the four fields entirely and replace every use, including `Helper(...)`, the `SimulatedDevice` constructor arguments, `BusProtocolId` on the HART connect request, and the pass-through `HartConnectRequest` and `FAFdtPassThroughConnectRequest`.

In the pass-through part of the HART test, the local `dtm` is a fresh GUID. It goes in as the DTM system tag and is later asserted against `fdtConnect.DtmSystemTag`. I rename it to `dtmSystemTag` so the assertion reads as a direct comparison of like with like. It also stops looking like a DTM object, which matters in a codebase where `Fdt1Dtm` and `Fdt2Dtm` exist.

The edge to watch is the identity checks. The pass-through assertion compares `fdtConnect.ProtocolId` against the HART identifier. That only holds if the pass-through helper, which finds its transformer by itself, produces the same protocol GUID the device was registered with. Using one source for both sides keeps that comparison meaningful. The FF and PROFIBUS tests only pass the ID into `Helper` and `SimulatedDevice`, so they need only the substitution. The ISA100 test also goes through the list overloads. Its behaviour should not change as long as `Devices.Isa` equals the old literal.

No new test is needed. The existing facts remain the contract: each protocol's requests survive the round trip, HART pass-through yields the expected `HartConnectRequest` fields (protocol ID, system tag, short address 5, tag "LT-7"), and errors convert. After the change they should pass unchanged. That is the evidence that the shared identifiers match and that no behaviour moved. Alongside this, the example program's `mFrame` is being renamed to `mFacilitator`, and its console lines lose their "J" numbering. That is the same kind of naming tidy-up and does not affect these tests.